The font resource class still lives in the versioned SolbeTec.ResourcesVERS0 namespace. It imports SolbeTec.ResourcesVERS0.FastSerialisation and decorates its properties with Inspector23 attributes. The rest of the resource model, including the resource base, events and sprites, is moving to a plain SolbeTec.Resources namespace that uses the unversioned Inspector attributes. The font class needs to move with them so it compiles against the renamed types. Its serialised members, inspector labels, categories, ordering, custom layouts and undo behaviour must stay exactly as they are. It also carries stale usings that should go.

Today this font resource is declared in SolbeTec.ResourcesVERS0. It pulls in GMSCJsonLibrary, GMSCLibrary23, GMSCLibrary23.Util, Newtonsoft.Json and SolbeTec.ResourcesVERS0.FastSerialisation. Each exposed property carries either Inspector23.Inspectable, with a localisation key, a tooltip key or null, Category, Order and sometimes CustomLayout or AutoExpand, or Inspector23.InspectableIgnore. Several properties also carry UndoDisable, and the texture group link uses the ResourceLinkConverter JSON converter.

The surrounding code is being renamed. The resource base is moving to SolbeTec.Resources and now references SolbeTec.Inspector.Inspectable and InspectableIgnore. The event class and the new sprite class follow the same pattern and import SolbeTec.Resources.FastSerialisation. If this file stays in ResourcesVERS0, it will probably fail to resolve its base class. The Inspector23 attribute references would also fail to resolve, assuming that namespace is going away, which I still need to check.

The approach is mechanical. I change the namespace to SolbeTec.Resources and swap the FastSerialisation using for the new path. I rewrite every Inspector23.X attribute as Inspector.X. Once the file is inside SolbeTec.Resources, the qualified name Inspector.Inspectable should resolve to SolbeTec.Inspector through the parent namespace lookup, so I keep the existing qualified style instead of adding a using for SolbeTec.Inspector the way the sprite file does. That keeps the edit narrow, and it avoids any ambiguity between the Inspector namespace and a type with the same name. I also drop GMSCJsonLibrary and GMSCLibrary23.Util, which look unused here, and add SolbeTec.MVCFormat, matching the sprite file. I assume that is where some of the types this file uses, such as the font enums, now live. That needs a compile to confirm.

Every argument stays untouched. That covers the keys, tooltips, categories, Order values such as 100, 110, 120, 140, 160, 200–220, 300 and 400–440, the CustomLayout names, AutoExpand, and the UndoDisable markers. Inspector grouping and ordering depend on these, so any drift would visibly reshuffle the font editor. DataMember names are unchanged, so serialised JSON should be unaffected. One thing I still need to check is whether the fast serialiser or the JSON layer writes full type names with namespaces anywhere, for example through a type-name handling setting or a lookup table keyed by name. If it does, existing projects could fail to load after the namespace move.

Other files change in step. The resource base, GMEvent and the new GMSprite are already on the new namespace. Anything else that references SolbeTec.ResourcesVERS0.GMFont, or whatever this class is called, probably needs its using updated, as do KerningPair, FontRange and ResourceList if they are not moved in the same pass. I should also grep for any remaining Inspector23 references so the old namespace can actually be retired.

For tests, I want a round-trip that loads an existing font resource and serialises it back, and the output should match byte for byte. A reflection-based check should confirm that every property still carries the same Inspectable category, order and custom layout as before. It should also confirm that the properties previously marked InspectableIgnore, including bold, italic, charset, first, last, ascender and kerningPairs, are still hidden from the inspector.